In the sketch (advance) module, using a tool for the first time is supposed to show that tool's tutorial video. Today no tutorial popup appears, because the scene builds only the general video player popup. The first use of a tool like Rectangle should open a tutorial that plays, shows its title, and closes with its back button. Later uses should show nothing.

Today the scene setup builds one video popup, "UnityVideoPlayPopup", with the CyneRa.UI.UnityVideoPlayPopup component. It fills that popup's scene references and points its videoSlider's parentPopupControl back at the player. It hooks PlayVideoDelay onto the ShowBehavior's OnFinished event and then registers the popup by name. The advance module's tutorial popup, Sketch.UI.SketchUnityVideoPlayPopup under "SketchUnityVideoPopup", is never built or registered, so nothing exists for the sketch tools to show. That popup also has a title and text, which SceneReferences.Fill presumably wires up the same way.

I don't want to copy the whole block. Instead I'll loop over (name, type) pairs so both popups get the same wiring and each registers under its own name. If Add can't resolve a type, that entry is skipped rather than ending the loop. The test should click Rectangle in the Draw group and find one visible SketchUnityVideoPlayPopup titled "Advanced module tutorials". It should check that the popup starts playing, that backButton closes it, and that the tool's next use reaches DragRectangleShape with no popup. Playback needs the video URL to reach a local server, which the player's own code has to handle.